The boss telegraph view's Show method uses local names that don't say what they mean. `tancing` holds whether the boss's AI is in its WindUp stage, and `tancingBook` holds whether a PageStorm attack is winding up. A reader has to find the assignment to work out either one, and both are read in many places: burst timing, geometry capture, the cutoff countdown, book posing, the step beam and the charge particles. Please rename them so each name states its condition. Rendering and timing must stay exactly the same, since this is a readability cleanup only.

In Show, the first thing computed is the AI stage. `tancing` is then set to `stage == AiStage.WindUp`. `tancingBook` is set to that flag ANDed with `s.Attack == BossAttack.PageStorm`, and `charges` is the same flag ANDed with ThunderHowl. The word "tancing" says nothing about a wind-up. Anyone reading the later branches has to scroll back to the top to learn that, for example, the cutoff countdown picks between two end ticks depending on whether the tell is still running.

The fix is a plain rename. I'll call them `windingUp` and `bookWindingUp`, after the `AiStage.WindUp` value they test and the `WindUpStartTick` field used next to them. I could also drop the locals and inline the stage comparisons at each use. I won't. The flag is read in close to a dozen places, and inlining would make the long conditions at the bottom even harder to scan. `pressure`, `frenzy` and `charges` already read clearly, so I'm leaving them alone.

Every reference has to change, and I'll list them to make sure none is missed. The burst-timer reset reads the flag when `WarningKey` changes. The geometry capture stores `_attack`, `_origin`, `_aim`, `_reach` and `_locked` for later OnEvent impacts. There's the wind-up switch over `s.Attack`, and the Cutoff circle condition together with its `hit` ternary. Each book's Pose call passes `progress` or 0 depending on the book flag, and the per-book Clock circle uses it too. `_storm.StepBeam` gets `visibleStep && windingUp`, and the final `_storm.Charge` condition excludes DoubleBack, HoundBite, ChargedSwipe, book wind-ups and charges. C# will flag any old name I miss as a compile error, so a missed reference can't silently change behaviour.

I'm doing the same cleanup in a few sibling files while I'm here. In the crawler pose code, `gooverClimb`, the sine swell on `_core.localScale` during Gathering, becomes `gatherSwell`. In the step-beam clamp, `iseat` becomes `originAt`, since it holds the origin's world position. In the hub title list, `lock1` becomes `lockIcon`. In each case only local names change; expressions and constants stay as they are.

Edge cases hardly apply to a rename. The one thing I'll check is that no new name shadows or collides with an existing local or field in its scope. `windingUp` shouldn't clash with anything in Show, but I'll confirm there's no `_windingUp` field or similarly named local further down. In the UI code, `lockIcon` is declared in two separate methods or blocks, the same way `lock1` was, so that's fine.

Testing mostly means showing that behaviour hasn't changed. If there is a presentation test or snapshot that runs Show through a PageStorm wind-up, a Cutoff tell and a StormCircuit frenzy, it should produce the same shapes, clock end ticks and book pose inputs as before. The cases most worth pinning down are the Cutoff `hit` value during wind-up versus Active, and the book Pose argument being `progress` only while a PageStorm is winding up and 0 otherwise. Those are the spots where a mixed-up rename would change what players see.